Several player-run tests drive the game by calling internal methods directly instead of acting as a player would. The room test closes the cat interaction window through CatInteractionUI.DisableUI. The main-menu test opens windows through MainMenu.TriggerMenu with numeric indices. Because of this, the tests can pass even when the real buttons are missing, renamed or miswired in the scene. The tests should interact through the on-screen controls, so that a broken button or hierarchy path makes them fail while they keep checking the same outcomes as before.

Right now the room-camera test taps SceneCats/Guapo to open the cat interaction and then closes it with "call CatInteractionUI.DisableUI". The main-menu test opens its windows with five "call MainMenu.TriggerMenu" commands, indices 0 through 4. Later in that same test it already uses "tap" for the MenuButton, Settings and the Language tab. So the harness can reach UI objects by hierarchy path. The direct calls are the odd ones out, and they leave the button wiring untested. A renamed Close button or a TriggerMenu index that no longer matches the intended window would go unnoticed.

My plan is to replace each call with a tap on the matching object. For the interaction window that is Canvas/CatInteraction/InteractionWindow/Close. For the menu, the TriggerMenu indices 0–4 become taps on Canvas/Main/UpperGroup/Menu/Album, Items, Shop, Rooms and NewCat, in that order. That mapping comes from how I read the menu, and I still need to confirm it against MainMenu's own index-to-button assignment. The test then runs "find Close" and "find BFDNewCat/Cat", so the last tap has to leave the new-cat window open as before. The surrounding waits and frames stay as they are. The room test keeps its "wait 2" after the close tap, which should give any closing animation time to finish before the camera is read. A tap only works if the button is active and reachable when it runs. If the Menu children are hidden until MenuButton is tapped, the taps right after "frames 5" could miss them. I need to check that the harness's tap reaches them in that state.

The mini-game test has the same pattern: it calls RoomObject.OpenRoomPuzzleUI directly, and that becomes a tap on Room_2(Clone)/PuzzleOpener. That tap is on a scene object rather than a canvas element. The assertions stay unchanged: the FirstTimeInRoom pref, the camera size and position matches, the Close and BFDNewCat finds, and the secret-object prefs. Together they confirm that the real controls produce the same state the direct calls did.